The Compute and EvalExpression step modules each carry an identical copy of the logic that resolves an "expression" input: the bound variable's text if one is set, else the literal string. Consolidate it into one shared place so both modules stay consistent.

Today both ComputeStepModule's and EvalExpressionStepModule's Params expose an Expression property that does the same thing. It looks up "expression" in Step.InputParams. If the parameter has a non-blank VarKey, it returns Convert.ToString of Context.GetVar for that key. Otherwise it falls back to StepParamReader.ReadLiteralInputString. Two copies of that rule will drift, and it mirrors how the compiled path treats expressions, so it belongs beside the other readers in StepParamReader.

I'll add a helper there that takes the context, step and key, and keeps the exact condition: a missing param, a null param, or a whitespace VarKey all fall back to the literal read. Convert.ToString yields an empty string rather than null for an unset variable, and the nullable return type matches the existing Expression properties. Then both modules call the helper. A test should pin three cases: variable-bound yields the variable's text, a literal yields the literal, and a blank VarKey falls back to the literal.